The payment view component still takes the plugin's old debug logger, while the plugin's debug logging now lives in a different logger class that the startup code registers. The checkout payment view has to resolve against the logger that actually exists and is registered, so it keeps building and rendering.

Right now WorldlinePaymentViewComponent holds an FNSLogger field and asks for one in its constructor. The plugin's debug log is now ZENDATRALogger. It writes time-stamped lines to Logs/log.txt under the plugin folder, serializes access with a static SemaphoreSlim, and swallows IO errors so that a failed write does not break a payment. NopStartup registers it as scoped, alongside TestDataPlugin and the Worldline services. If the component keeps depending on the old type, it either fails to compile or fails at resolution, depending on whether FNSLogger still exists and is registered.

The smallest fix is to swap the type in the field and the constructor parameter. I keep the name _fnsLogger so the call sites in the component stay untouched. A name like _logger would read better, but it would widen the edit. I still need to check that every call through _fnsLogger uses a method ZENDATRALogger provides, such as LogMessageAsync. Other consumers of the old logger, probably the controller and the manager, need the same swap. A test should confirm that the component resolves from a container built by NopStartup and that a logged message lands in the log file.